The native interop structs in the `std` namespace have meaningless names (`rw`, `sq`, `wi`, `boq`, `bot`). Every accessor, conversion call and type alias that takes a native string or vector is therefore hard to read and easy to get wrong. Give these types descriptive names that say what each native object is, and apply them everywhere. Behaviour and memory layout must not change.

Right now the CCalvitorProviderConfiguration accessors `aejb`, `aeja`, `aeiz` and `aeiy` return `std.rw*` at offsets 68, 92, 116 and 140. That is 24 bytes apart, which matches the 24-byte size of `rw` and its doc comment saying it is a std::string. `agjz` takes a `std.sq*`, which is the character storage at the start of a std::string. Nothing in these names tells a reader that. I'm renaming the structs to `StlString` and `StlStringStorage`, and the vectors to `RetrievedByteVector`, `ExchangeCalendarVector` and `ExchangeMeetingVector`. These are pure type renames. The `StructLayout` sizes and `NativeCppClass` attributes stay untouched, so marshalling and pointer arithmetic stay the same.

I'm keeping the two string types separate rather than folding `sq` into `rw`. `agjz` and `STLStringToString` take different pointer types, and merging them would blur that. The helper names themselves (`aejb`, `agjz` and the rest) are unclear too, but renaming them is a separate step. Every use has to follow the new names: casts in the services, the `using` aliases in the data-transfer and download services, and the provider-configuration locals. A full build is the test, since any missed reference fails to compile. Existing tests that read these configuration fields should still pass without changes.